The script check and small caps procedures do not move through a document cleanly. In the script check, removing a selection brings up an extra end-choice dialog before the final message, when it should go straight to the closing OK. In small caps, answering No on a word should move on to the next candidate, and a word the user chose to ignore should not be asked about again. The run should end with "The procedure has ended."

The script check test currently drives "Yes", "btnCSS_ja", "Yes", "btnCSS_nee", "btnRemSel", then a "btnCSS_end" button, and only then "OK". That extra step means that once the user has answered the last candidate, the code still asks how to finish instead of just reporting. I want the script check to move from the final "btnRemSel" answer straight to the closing OK. Its result has to stay the same: the text reads "H2O, E=mc2, x.", the subscript at position 1 is cleared, and the superscript at 9 stays set. I still need to find where the end dialog is raised and remove it so that the loop just falls through to the final message.

For small caps I expect the same loop shape, so I check how "btnCSC_nee" and "btnCSC_Ignore" are handled. No should only skip the current word, and Ignore should make later matches of the same word silent for the rest of the run. The new test deletes Helper.SmallCapsFile first so no stored list from an earlier run affects it. The text has NASA twice and UNESCO once. The test answers the first two prompts No and Yes, ignores NASA, and answers No on UNESCO. It then checks that exactly five dialogs appear, the last three being, in this order, the NASA prompt, the UNESCO prompt, and "The procedure has ended.", with no prompt for the second NASA.